Screenshot saving builds its target paths by gluing the current directory to "\SCREENSHOTS\" with string concatenation and a hard-coded backslash. The screenshot should land in the SCREENSHOTS folder under the working directory, and the folder should open afterward. This should work however the working directory is given, including when a test harness sets it, without depending on separators typed into strings.

Right now the screenshot handler saves _Bitmap to GetCurrentDirectory + "\SCREENSHOTS\" + a ZENTEREL_ date-time name ending in ".jpg". It then starts explorer.exe on GetCurrentDirectory + "\SCREENSHOTS". Both paths rely on a literal backslash. If the directory string ever ends with a separator, that gives a doubled one, and the separator is fixed rather than chosen by the platform. I want System.IO.Path.Combine for the base folder, "SCREENSHOTS" and the file name, and the same call for the folder passed to explorer. Path.Combine inserts exactly one separator, and it keeps both places in agreement.

I am leaving the file name alone. It still goes only down to the second and is not zero-padded, so captures in the same second collide and names do not sort by time, as the comment above it says. The folder must still exist before Save, and I add no creation step, so the comment stays true. Tests probably create SCREENSHOTS in a fresh working folder and set it as current. A test should pin down that a screenshot click leaves one .jpg starting with ZENTEREL_ inside that folder.